Recording a shrinkwrap operation with a nonzero curvature normal angle, and verbose recording switched off, produces a broken script. The script assigns options.CurvatureNormalAngle even though no ShrinkwrapOptions object was ever created, so replaying it fails. A nonzero curvature angle should lead to a valid options object being created, just as the other non-default settings do.

The script generator works out a single optionUsed flag from the non-default initializer settings: the size checks, SecondarySelectionGapSize being non-negative, UseFeatureAngle, and probably other conditions above these. Only when that flag is true does it write "options = ShrinkwrapOptions()". The curvature line, though, is written whenever VerboseRecord is on or CurvatureNormalAngle != 0. Because the angle plays no part in optionUsed, a nonzero angle with verbose recording off writes to options that do not exist. The existing comment even admits this.

I could wrap the curvature write in an optionUsed check instead, but that would silently drop the user's setting. The right fix is to add CurvatureNormalAngle != 0 to the optionUsed expression, the same way UseFeatureAngle takes part, and then correct the comment. The exact != 0 comparison matches the write condition, so the two stay consistent. Verbose mode probably already covers creation through its own branch, but that still needs a look. A test should record a nonzero curvature angle with verbose off and every other setting at its default, and check that the options creation line comes before the assignment.